Several outputs of this service centre module are wrong. The pending supplier bills report fails or returns wrong results whenever a supplier filter is applied. The parts replacement report lists the same replacement line several times when a job has more than one technician feedback entry. One layout loop also misplaces items after any entry that reserves extra room for a serial grid. Each replacement should appear once per allocation, supplier filters should work, and the layout should stay aligned, because staff rely on these reports for payments and service records.

Three separate faults need fixing here, and I handle each on its own terms. In the layout loop, the branch that reserves room for a serial grid advances num by two and then falls through to the shared increments of num and num5. The comment explains that these two steps on num, together with the shared increment below, are the reservation for the grid. But the branch also increments num5 itself, so num5 moves twice for that entry while every other entry moves it once. num5 is probably an item or row counter rather than a position, so the extra step skips an index and misaligns everything that follows. I drop the increment of num5 inside the branch and keep the shared one. num still advances by three in total for a grid entry.

For the pending supplier bills query, filterSupplier builds ReportFilter, which is appended straight after the joins, followed by the GROUP BY and HAVING. If ReportFilter is a set of conditions that start with AND, which is how it is used in other places in this file, then with no WHERE before it the SQL is invalid as soon as a supplier is chosen. I could make filterSupplier emit its own WHERE, but that method probably shares its format with other reports, so changing it risks breaking them. Putting WHERE 1=1 in front of the filter keeps the filter format as it is, and it is harmless when the filter is empty. Before I do this I still need to confirm that the query text built before this point has no WHERE of its own. If it did, a second WHERE would break the query.

In the replacement report, the query inner joins TechFeedBack directly on JobId. Every feedback row for a job therefore multiplies the output rows, so a job with three feedback entries shows each replaced part three times. The join seems to exist only to limit the report to jobs that have feedback. Replacing it with a derived table of distinct JobIds from TechFeedBack keeps that condition and yields at most one match per job. An EXISTS clause in str2 would do the same thing, but str2 and the filter string are assembled separately. Keeping the change inside the join means the Tc alias and the Tc.JobId join condition stay in place for anything that refers to them. SELECT DISTINCT over the whole result would be wrong, because it could merge genuine repeated replacements.

There is still a risk that something later in the method, or the filter text from filterCustomer, refers to other TechFeedBack columns through Tc. The derived table exposes only JobId, so I need to check that nothing else uses Tc. The comment above the query must also change: it should say that only multiple allocations can still repeat a line, since that join is left ungrouped on purpose for now.

The NOLOCK hint moves onto the table inside the subquery, so the read behaviour stays the same. The TrackType and Issue conditions in str2 are untouched.

Tests should check three things. The layout loop should keep every item in place after an entry with a serial grid. The supplier report should run with and without a supplier filter and list only bills whose balance is not zero. A job with one allocation and several feedback rows should produce exactly one replacement line per replaced part.